When organization filter criteria arrive as JSON, the registration numbers list must come out with whitespace and line breaks stripped, just as when it is set in code. Sending or assigning null for it should mean "no registration-number filter" instead of throwing.

Today the `RegistrationNumbers` setter on `OrganizationDtoCriteria` wraps the incoming sequence in a lazy `Select` that calls `TrimRegexLineBreaksWhiteSpaces` on each item. It calls `Select` on the value directly, so assigning null throws `ArgumentNullException`. An existing rule test even asserts that throw. For a filter DTO that is the wrong contract: a missing or null list should simply mean no filter. Making the setter null-conditional keeps null as null and leaves the lazy trimming for non-null input unchanged. The test that expects the exception has to flip to assert null round-trips.

Binding is the other path. Newtonsoft's default object-creation handling may try to reuse whatever the getter returns rather than going through the setter. With a lazy projection behind the getter, that probably skips trimming or fails outright. I'll mark the property with `ObjectCreationHandling.Replace` so the deserializer always builds a fresh collection and assigns it through the setter. The job test should bind `{"registrationNumbers":[" 1 2 "]}` and pin the result to `["12"]`.